The scene builder creates only one artifact for each bonus slot that Artifact_04, Artifact_05 and Artifact_06 write, and it spreads them over the first three weapon boards by list position. As a result, some board states never receive an artifact bonus on slots they read, including the fourth state. Only one make-fast artifact exists, so its second rate is never exercised. The scene needs an artifact for every slot each board's state actually reads, plus a second make-fast artifact. Artifact names should show which board they affect. Existing artifacts must keep their save numbers.

Right now the artifact list is a fixed array of eighteen types. For each `Artifact_04` (probably including 05 and 06, since they seem to pass the `is Artifact_04` check) the state is picked as `states[arts.Count % 3]`. That gives boards 1, 2 and 0 for the three instances at list positions 4, 5 and 6. The mapping is an accident of position, it can never reach a fourth state, and it gives at most one artifact per slot. Artifact_16 is created once and never has its `_number` set here, so only one make-fast rate is covered.

I'll append the new artifacts after the existing eighteen so that their order, and therefore their save numbers, stays the same. The extras are 05, 06, 04, 06, 04, 06 and another 16. The modulo on `arts.Count` breaks once entries sit at arbitrary positions. So I'll use an explicit table of boards, indexed by how many `Artifact_04`-family artifacts already exist. Its first three entries are 1, 2, 0, which keeps the current assignment for the original three. The remaining entries cover the slots each board actually reads, up to state 3. That means `states` must hold at least four entries, which I still need to confirm in the earlier setup. I'll add `kinds[a4._playerWpState._type]` to each name so duplicates can be told apart in the UI. For Artifact_16, I'll set `_number` from the count of earlier 16s, giving 0 then 1.

A test should check the following: there are twenty-five artifacts, and the first eighteen keep their original type order. The nine 04-family artifacts map to boards 1, 2, 0, 0, 1, 2, 2, 3, 3 in order. The two Artifact_16 instances carry `_number` 0 and 1.